The application has no way to reconcile a bank account against its statement. An operator who gets an OFX extract from the bank has to type every fee and debit in again by hand as a paid bill, and nothing shows which statement lines are already in the account's movements. What is wanted is a reconciliation screen. The operator picks a bank account and loads the OFX file, and the screen lists the transactions with a summary of the account. Turning a debit into a paid bill should need only the supplier to be filled in. The bill must keep the transaction's date, value, chosen account and FITID, and the line should then show as reconciled. Credits must be refused. Without this, bills get typed twice or missed, and there is no link back to the statement.

The new ConciliacaoBancaria form loads the active bank accounts into cmbConta. Its OFX button checks that an account is chosen, opens a file dialog, and reads the summary and the transactions through ImportacaoOFX. It fills lblResumo with bank, agency, account and balance and then lists the transactions in dgvTransacoes. For a debit, the plan is to open ContaPagarImportacaoArquivo prefilled with the transaction's date, value, account and FITID. A transaction whose FITID is already in the account's MovimentacaoBancaria shows as reconciled. I want a UI test that checks this whole flow against the real database rather than pieces of it.

The test needs setup. I seed two accounts, BANCO A and BANCO B. Picking BANCO B, the second code, proves the chosen account is what reaches the bill, since defaulting to the first row would fail. I also seed a plan-of-accounts entry, a cost centre and a supplier that points at both, so the import form can fill the supplier from code 1 alone. The OFX file is the existing OfxSgml fixture written into the test bank's folder. The file dialog is answered with Apoio.SalvarComo. If the grid doesn't end up with two rows, the assertion prints the dialog texts so a parse failure is easy to read. The summary must contain the account number 45678-9 from that fixture.

For the debit, I select row 0 and call btnLancarPagar_Click. The test waits for the ContaPagarImportacaoArquivo dialog. With BeginInvoke it sets txbFornecedor to 1, fires the Leave handler and saves. Then I query ContaPagar for value 10.50, ValorPago 10.50, payment date 2026-03-05, CodConta 2 and NomeConta BANCO B. Checking ValorPago and DataPagamento together pins the bill as paid with the transaction's own value and date, not merely open.

Next I count MovimentacaoBancaria rows tied to that bill, on account 2, type D, value 10.50 and HistoricoID A1. There should be exactly one. HistoricoID is where the FITID lands, and a later reload uses it to show the line as reconciled. After saving, the first row's colSituacao has to read CONCILIADA, so the grid refreshes without reloading the file.

Last, row 1 is the credit. The same button must show a message containing "Somente débitos", and ContaPagar must still hold exactly one row, so nothing was created for it. The Mercado Pago path lives on the same form but needs the API, so I leave it out of this test. The menu entry that opens the screen from Bancos is covered in AvisosPrincipalTests.